When top and bottom amplitude limits are computed from the reference line, the reference line position is forced to an integer before the calculation. A fractional reference line therefore produces wrong top/bottom values. The calculation should use the reference line position exactly as configured.

Right now the amplitude setup passes topBottom.RefLine to UnitConversion.CalculateTopBottom as (int)topBottom.RefLine. The cast truncates toward zero. If RefLine holds a fractional division position, for example halfway between grid lines, the computed top1 and bottom1 are shifted by that lost fraction times resolution.DefaultVal. The results are then written via SetTop/SetBottom with refVal.Terminator, so the displayed limits end up slightly off. The fix is to drop the cast and pass RefLine unchanged, which means CalculateTopBottom's reference-line parameter has to accept a non-integer type. I change that signature in UnitConversion instead of rounding here, because rounding would still lose precision.

Other callers of CalculateTopBottom probably pass ints. Those should still work after widening the parameter, but I still need to check each one, along with any code that does arithmetic on the parameter inside the method and might assume integer division. A test should check that a fractional RefLine yields top/bottom values that are not truncated, for both directions of IsTopGreaterBottom. It should also check that integer reference lines give the same results as before.